The SystemManager code has a misleading local name and a pointless temporary. In the wormhole spawn loop, the particle system's main module is stored in a variable named as if it were a count. In the light fade coroutine, the lerped value is held in a local that is used once. Both should read clearly, with behaviour unchanged. This is part of a wider readability cleanup across the project's scripts.

When the wormhole is spawned, the code takes ringFx.main from the Wormhole component and stores it in newWormCount, then sets startColor to systemColour. Nothing in that block counts anything, so the name misleads whoever reads it next. I'm renaming it to newWormMain. A local copy of the main module is still needed, because in Unity that module is a struct that writes through to the particle system. So I'm keeping it as a local and not chaining the assignment inline.

In the fade coroutine, newIntensity is computed with Mathf.Lerp and assigned to light.intensity on the very next line. I'll assign the Lerp result directly, which matches how the same loop now reads in SunControl. The timer increment, the timer < 1.0f bound and the yield stay as they are, so the fade keeps its duration and curve. There is no logic to test here. A quick play check that wormhole rings still take the system colour and that lights still fade is enough.